The page-numbering and orientation code for imposition templates names the finish-sheet direction and finish-rotation enum values differently in each file. One file says SHEET_PORTRAIT and ROTATE_0, others say HORIZONTAL/LANDSCAPE or LongSideOrientation/REGULAR, and the rotation property falls back to NONE. These names do not line up with one shared set of enum members, so the models cannot be built and checked against a single definition. The direction and rotation checks across these models should use one consistent set of names. The portrait and no-rotation branches must still pick the same orientation strings and page-number labels as they do today.

In this model, orientation and page-number selection depend on two values read through Get: "FinishSheetDirection" as a COMM_FINISH_SHEET_DIRECTION and "FinishedRotate" as a COMM_FINISH_ROTATE. The orientation string works like an exclusive-or. A portrait direction with no rotation picks _page_orient[0], and so does a non-portrait direction with some rotation. The two mixed cases pick _page_orient[1]. Every later branch, across the print types, the Templates switches and the NupLayout placements, then makes a two-way choice. It uses the index_0 (or index_180) slots when rotation equals the "no rotation" member, and the 90 or 270 slots otherwise.

The trouble is naming, not logic. Here the members are SHEET_PORTRAIT and ROTATE_0. The sibling models write HORIZONTAL and LANDSCAPE, or LongSideOrientation and REGULAR, for what are meant to be the same two branch conditions. I am settling on PORTRAIT for the direction and UP for the unrotated finish, matching the other models that move to the same names. In this file that means replacing SHEET_PORTRAIT once and every ROTATE_0 comparison against COMM_FINISH_ROTATE. The comparison structure, the buff arrays and the index choices stay exactly as they are. This is meant as a rename only.

I considered adding aliases to the enum so both old and new names compile. I rejected that. Several spellings for one value is the problem I am trying to remove, and aliases would let the drift come back. A single helper such as "IsUnrotated()" would also shrink the many repeated Get calls. But it would touch every branch for no behavioural gain, and that makes the mechanical check harder to review. I will keep the edit to member names and leave the comments as they are. They describe rotation 0 in prose, which still matches UP's meaning.

The edge I care about is that any rotation other than the chosen member still counts as rotated, with no third branch. That stays true because only equality with one member is tested. I also need to confirm against the enum definition that PORTRAIT and UP hold the values that SHEET_PORTRAIT and ROTATE_0 held. The sibling files map HORIZONTAL and LANDSCAPE onto the same names, so those models may change behaviour if the old names had different values. That needs a look per model, not an assumption. Separately, a FinishedRotate getter elsewhere returns a fixed value because rotation is disabled (#337). It moves from NONE to UP, so with rotation disabled the checks that read it would take the unrotated branch. Whether Get("FinishedRotate") in these models goes through that getter probably needs checking.

Other places need the same treatment, and some are already in hand. The sibling numbering models are getting the identical rename. The job model is moving ImpositionMode's DISABLE to OFF, RotationAngle's NONE to ROTATE_0, the Duplex values to DUPLEX_2SIDES and DUPLEX_NO, COMM_MEDIA_SIZE to SIZE_CUSTOM, and the JobPropServiceResult confirmations to NeedRunDelete and NeedPageTrcDelete. Any remaining reference to the old names will fail to build, which helps flush them out.

A test should fix the four direction-by-rotation combinations to their expected _page_orient entries. For a few template and NupLayout pairs it should check that rotation UP yields the index_0 or index_180 labels in the current order. It should also check that any non-UP rotation yields the alternate slots, so the rename provably changes no output.